When a subsystem 3D view is created, its subsystem name and its "use for load take-down" flag are written to parameters that the rest of the analysis code does not read. Lookups then miss the subsystem. Both values should be stored where they are actually read back.

When the subsystem view is set up, the code first creates the project parameters through CreateSubsystemPropertiesParameter. It then writes the subsystem name to SharedParameter.Parameter.SubsystemName. It clears SubsystemComment only if that parameter exists. Then it writes the load take-down flag, an int of 1 or 0, to SubsystemVisibility. Storing a take-down flag in a visibility parameter is the wrong meaning. The reader that resolves a view's subsystem database is being moved to BrareRio_SubsystemName, with BrareRio_SubsystemPath for the path type. A name written under the old enum member would never be found, and that reader treats a blank value as "use the main system database".

So I write the name to BrareRio_SubsystemName and the flag to BrareRio_UseForLoadTakeDown. The comment handling stays as it is. Both writes stay unconditional, which relies on CreateSubsystemPropertiesParameter creating these BrareRio_ parameters. I still need to check that it does, and that other readers of the take-down flag use the same member. A test should create a subsystem view and read back the name. It should also read back the flag as 1 when used for load take-down and 0 when not.